The loop that sets up each audio source from its advanced clip settings keeps the current element in a terse variable named `cd`, which says nothing about what it is. It should have a descriptive name so the setup code is easier to read and maintain.

Inside the loop over `advClips`, each `AdvancedAudioClip` is held in a local called `cd`. Its volume, pitch, clip, loop and playOnAwake fields are copied onto `src`. Then `src.Play()` is called only when playOnAwake is true and `EnvOn` is set. The name `cd` is unclear, and readers have to look up what type it is. Renaming it to `advClip` matches the `advClips` array and the type name. I am not pulling the settings out into a helper or changing how the loop is structured, because the goal is readability and the behaviour should stay the same.

The variable only lives inside the loop body, so every use can be renamed together without touching anything outside it. The play condition and the order of assignments stay exactly as they are. No new test is really needed. Existing behaviour still holds: sources take the clip's settings, and they start only when playOnAwake is true and environment sound is on.